The SDK's API and checkout requests always go to the vendor's fixed hosts, so a host app or test suite cannot point them at another server, such as a local one, through the appSettings key "SelviTo.ServerUrl". Separately, when an asynchronous API request fails, the caller's callback never runs, so activation just hangs instead of reporting that it could not verify.

Today both request paths build their address from a hard-coded base URL: the general API call uses the v3 3.2 base, and the checkout call uses the checkout api/2.0 base. I want every outgoing address to come from one place, UrlManager. It reads "SelviTo.ServerUrl" from appSettings and, when the key is set, swaps each host for that server while keeping the 3.2/ and api/2.0/ path parts. Without the key, it returns the vendor's addresses unchanged. This is better than adding a base-URL parameter to each call, because analytics and the checkout page URLs need the same override. Trailing slashes are normalized there. The analytics tracker already uses it, and checkout pages will also need to use it.

The second problem is in the async completion handler. Its catch block throws away any exception, probably one raised when reading the result of a failed upload, so the continuation is never called. I'll set apiResponse.Exception to the upload's own error if there is one, otherwise to the caught exception, and then call the continuation. I still need to check whether ProcessApiResponse could throw after it has already called the continuation. A test should point the SDK at an unreachable server and assert that activation ends as UnableToVerify with the product not activated.